The hardware and metrics retrievers in the agent have accumulated noise that makes them harder to read and review. There are misspelled local names, such as a disk list called "logicaldiks" and a hard disk variable called "hardisk". One local is PascalCase, VendorSpecific, and looks like a property. There are casts that do nothing and leftover brace blocks in the activity interval event handlers. I want these cleaned up so the code reads cleanly and follows normal C# naming. What each retriever reports must stay exactly the same: memory percent, disk free space, network kilobytes, temperatures and the interval send behaviour.

The retrievers work, but several spots read worse than they should. The memory routine casts each stick's Capacity to float before adding it to memSize. The network routine casts ipstats.BytesReceived and ipstats.BytesSent to long before storing them as the new baseline. The ACPI temperature routine divides by (double)10.0, which casts a literal that is already a double. In the logical disk routine the list is named logicaldiks, and in the SMART loop the byte array is named VendorSpecific, which looks like a member rather than a local.

The cause is plain accumulation, not a defect. Every one of these is cosmetic. The goal is a pass that removes the noise without touching any arithmetic. For that reason I drop casts only where the conversion is already implicit or the value already has the target type.

For memSize, which is probably a float, a ulong converts implicitly, so adding the coalesced Capacity directly gives the same sum. The IPv4 statistics properties are probably already long, so assigning them straight to BytesReceived and BytesSent changes nothing. The kilobyte delta is still computed from the difference divided by 1024 and cast to int. The temperature formula stays (currentValue - 2732) / 10.0, so 3032 still gives 30. The renames to logicaldisks and vendorSpecific are local only, so the SMART scan is unaffected. That scan still steps by 12 from index 2 while i + 5 is below the array length, still reports "Not supported" when attribute 194 is missing, and still reads the byte at index + 5.

The same pass covers the sibling files. In the system info retriever I rename hardisk to harddisk and drop the (int) on the MemoryType value passed to GetMemoryType, since a ushort widens to int implicitly. I also drop the (object) cast in the operating system null check. In the activity interval events class I remove the redundant inner brace blocks in the start and send handlers. I also drop the (object) cast before "EventArgs.Empty as ActivityIntervalEventsArgs". The send handler keeps its logic: it takes the first unsent interval, marks that same item sent when one exists, and returns it or null.

I considered making wider fixes while I am in here, such as restructuring the duplicate FirstOrDefault search. I rejected that because this pass has to be behaviour-neutral.

Two spots still need a check before I trust the cast removals. If OperatingSystem overloads ==, the (object) cast was forcing a reference comparison, and dropping it would route through the overload. I need to confirm that no such operator exists. I also need to confirm that GetMemoryType has no ushort or other overload that the call would now bind to instead of the int one. If memSize turns out to be a double rather than a float, dropping the float cast slightly changes precision. That needs a look too.

Tests should pin current outputs. These include the used-memory percent from a known total and available MB, the GB value for free disk space, and the kilobyte network deltas across two consecutive calls, where the first call uses a baseline of 0. They also include the tenths-of-kelvin conversion and the "Not supported" path for a VendorSpecific array without attribute 194. For the events, a test should check that successive send calls return intervals in list order and then null.